The test suite writes literal values straight into the SQL text it uses to seed and check the local and MariaDB databases. Every such value should be passed as a parameter instead, so test SQL follows one consistent style and the ids come from named fixture values rather than magic numbers.

In this file two statements still carry inline values. One updates Utente with Riattiva bound as a parameter but keeps `Id = 1` in the SQL text. The other is CellulareInMariaDb, which reads clienti with `idcliente = 1` hard-coded. The rest of the suite is moving to placeholders: `?` with positional arguments for fixture.ExecuteLocal, and named `@` parameters passed as an anonymous object for ActivatedFixture.Rows. These two should match. For the customer I can bind ActivatedFixture.CustomerId, in the same way the other tests bind ActivatedFixture.MachineId, instead of repeating the literal. For the local Utente row I pass 1 as the second positional argument.

The behaviour must stay the same. CustomerId probably holds 1, but I should confirm that before relying on it. ExecuteLocal needs to take several positional arguments in order, and Rows needs an overload that accepts a parameter object. The existing assertions keep covering this, because they read the same rows as before.